In the Kelvin fight body test, the checks that the fist clip loads and that his arms are counted as arm bones (not legs) only run after the hip-facing check on the pose recording. If the hips check fails first, the arm and clip problems are never reported. The cheaper log-based checks should run first, so a failure points at its real cause.

The test reads the run's output and asserts that several messages about his body are absent. Then it opens KelvinFights-poses.bin through ExampleRun.BepInEx, skips an 8-byte header, and counts the frames where the line across his up-legs is more than 45 degrees off square to his facing. It requires more than 100 frames and fewer than one in twenty off. Only after that does it assert that "not found among the loaded clips" is absent and that the "lets his arms follow his steps (N arm bones" message reports N > 0. If his arms were taken for legs, the hip measurement would probably go wrong too, and it would fail first with a message about hips. That hides the more basic cause. The final state of the file would be unhelpful to someone debugging.

I'll move the clip and arm assertions up so they sit right after the other output checks and before the pose file is opened. The comment that introduced the hips check needs rewording, because it followed the "body away from root" check and now follows the arm check. The wording becomes "Nor do his hips turn off his facing". The assertions themselves keep their logic, and the arm one still passes the whole output as its failure message. No other file changes. The test should still pin down a positive arm-bone count and the hips staying within bounds.